The allowance tracker summary screen has several faults. The summary list follows whatever vessels are ticked right now, even if no new search has run, so it can drift from the search the user actually made. An empty search result leaves old summaries on screen, which looks like real data. When an edit fails validation or the save fails, the screen still lets the user switch summary or tab and lose the edits. Exported allowance values are rounded to whole numbers but shown with two decimals. Each of these should match what the user searched for and entered.

Today GetAllowanceTrackerSummariesAsync builds its request from Vessels filtered by IsSelected. That is the live checkbox state, so ticking or unticking a vessel without searching again changes what the next refresh loads. Other refreshes then show crew for vessels the user never searched. I want the query to use the vessel set taken by the last search, held in _selectedVessels. I still need to check that every search path fills that field, and that it is reset when the client changes, so that the guard, which needs a non-null and non-empty _selectedVessels, behaves the same as the old IsSelected check. The doubled FromDate and ToDate HasValue checks are redundant but harmless, and I leave them alone.

After the call, the list is only replaced when summaries is non-null and non-empty. So a search that finds nothing keeps the previous client's or period's crew on screen. The obvious fix is to always reset, but that causes a different bug. This method takes a CancellationToken, so a newer request can supersede it, and an older request that finishes late would wipe out the newer one's list. So the rule I want is this: if the token is cancelled, leave the list to the newer request. Otherwise reset the list and add the results only if there are any. An empty or failed result then clears the list, which is honest. A failed call that returns null also clears it. I think that is right, because the error path should already have alerted the user.

In the save method, NavigationContext.ClearIsDirty() runs unconditionally after the try block. So a save that fails validation or throws still clears the dirty flag, and the user can navigate away and lose edits without warning. I will drop that call and rely on the success path to clear the flag. The comment I am writing says UpdateSummaryCount does that after a successful save, and I must confirm this before relying on it. If it does not, the flag would never clear after saving, and navigation would stay blocked. RaiseCommandChanges stays, so command states still refresh.

In the Excel export, Math.Round with no digits argument rounds to a whole number using banker's rounding, so 2.5 becomes 2. The "#,##0.00" format then always shows .00. Passing 2 digits keeps the cents and matches the format. Banker's rounding still applies at the second decimal, and binary doubles can shift a midpoint either way. I accept that, since the export is a display of the stored values.

Tests should cover these cases. After a search, untick a vessel without searching again, then refresh: the request still lists the searched vessels. An empty result clears the list. A cancelled request leaves the newer list untouched. A failed save keeps the dirty flag set, and a successful one clears it. An allowance of 12.345 exports as 12.34 or 12.35 rather than 12.00.